Several gameplay scripts carry clutter such as casts to types that values already have and GetComponent calls repeated on a component that is already in hand. The cake-dragging script is one of them. I want them tidied so they read plainly, with gameplay left exactly as it is.

When a cake is dropped onto a table, cakeDraging places it 0.15 units above the table's centre and copies the table's ItemMovement.itemInformation into CakeInformation through an explicit Vector2 cast. It then matches the table's sorting layer and sets the cake's sorting order one above the table's. The cast is probably redundant because itemInformation is likely already a Vector2. Even if it were a Vector3, Unity converts it to Vector2 implicitly with the same result, so dropping the cast cannot change the value stored. I still need to confirm itemInformation's declared type so I can state that precisely. I leave the position and renderer lines untouched.

This is one part of a wider cleanup. The sound handler and drageItem drop repeated GetComponent<AudioSource>() calls. ItemButtonScroller drops casts that implicit conversion already covers. A test should show that a dropped cake still records the same CakeInformation and keeps its position and sorting order.